New pen strokes should sit at the front of the content layer, not in front of everything on the canvas. Strokes also get dropped or kept at pointer-up through the same call that the canvas is changing. The stroke tool has to follow both canvas API changes so that drawing keeps its current behaviour.

When a stroke begins, the tool builds a SceneElement with a small padded bounds and sets its ZIndex from Canvas.GetFrontZIndexForNewElement() with no arguments. That gives the front-most index with no regard for layers, so a fresh stroke can probably land above elements that belong to a higher layer. The canvas method now takes a layer hint. I pass SceneElement.LayerHintContent so the stroke is placed at the front of the content layer only. I am assuming strokes count as content, which I still need to check against how other tools choose their hints.

At pointer-up the tool sets IsComplete and calls CompleteActiveStroke. The parameter is now called commit instead of keepElement. The condition does not change: a stroke is kept only when PointCount > 1, so a single tap is still discarded. I update the comment to match the new name. A test should cover three things: a new stroke gets the content-layer front index, a one-point stroke is removed after completion, and a two-point stroke stays.